The comment above the NPC waypoint setup in EffectsScene is inaccurate. It says only the first NPC's loop crosses the Ring of Fire's edge. The comment should describe how all the NPC loops relate to the ring, so that readers are not misled about what the scene is meant to exercise.

The comment says each NPC walks the loop it starts on, and that only the first one crosses the Ring of Fire's edge. The setup that follows creates a ragdoll prefab and at least two loops, "Waypoints A" with points around x 8 to 16 and z 4 to 10, and "Waypoints B" around x -9 to -3 and z 8 to 14. The comment singles out one loop, which probably no longer matches the intent: the NPCs are meant to move in and out of the ring's reach. I still need to confirm this against where the ring is placed and its radius.

This is a comment-only fix. I am not moving waypoints to make the old wording true, because the scene's behaviour is fine and only the description is wrong. The new wording should not name a specific loop, so it stays correct if loops are added or adjusted. Nothing else needs to change and no behaviour changes, so no test is required.